When a prop finishes the level with a delayed tip but then hides or removes itself, the end-of-level tip never appears. The level is left stuck, neither won nor lost. Props often hide themselves right after they are used, so a delayed win or lose tip should still show and end the level.

Both game-over paths in BaseProp (the one that shows the tip with true and the one that shows it with false) set isOver and then, when isShowTip is set, call StartDelety with the timer. StartDelety probably starts the coroutine on the prop's own MonoBehaviour. Unity stops a coroutine when its object is deactivated or destroyed, so a prop that hides itself before timer seconds pass never reaches gameTip.Show. Because isOver is already true, nothing tries again, and the level hangs.

My fix is to start the same Delety routine on Singleton<UIGameManager>.Instance, since that lives on the level screen and outlives the prop. I could change StartDelety itself to run there instead. But it is probably also used for effects local to the prop, which should stop when the prop goes away, so I keep the change to these two paths. The branch without the tip, which calls the manager at once, needs nothing. I also update the summary comment. A test should have a prop end the level with a tip and then hide itself, run past the timer, and check that the level is won or lost.